The electro gun's chain lightning hits each later link too weakly. Each jump's damage is scaled down again from the previous, already reduced hit. Each link should instead take its own fixed share of the first hit's damage, so chains deal the damage they are meant to.

When a BulletElectroGun2 jumps to the next enemy, it creates a new bullet, b. It takes this.damage as the base and multiplies it by dmgChain1, dmgChain2 or dmgChain3 according to b.chainInd. From the second link on, this.damage is probably already the reduced amount passed on from the link before. So the third and fourth links get the product of several factors, not their own share of the original hit.

I'll add a public firstDamage field and hand it down the chain. The first bullet (chainInd == 1) records its own damage there. Every later bullet copies firstDamage as it is. The chain factor is then applied to that base. This is simpler than dividing by the previous factor to recover the original. A test should chain four enemies, each with 1000 health and no light modifiers, from a 100-damage shot, and expect health of 900, 950, 975 and 990.